Several XML-serialization methods in this class, and the method that builds the per-chapter test map, use local variable names that say nothing about what they hold. The element that collects the "questionsUsed" entries is called qualNode in three separate serializers, and the per-chapter question counter is called numberqualperchapter. Anyone reading or maintaining these methods has to work out what "qual" means. The names should plainly describe the question collection and the per-chapter question counts. The XML output and the returned map must not change in any way.

Three methods build an XmlDocument, append a root node, then create an element named "questionsUsed". Each one loops over the questionsUsed list, builds a "q" element per PWQuestion with attributes such as "rn" and "so", appends each "q" to that element, and appends the element to the root before returning OuterXml. In all three the local variable holding the "questionsUsed" element is called qualNode. That name does not match the element name or the data. The chapter-count method has the same problem with numberqualperchapter, an int array sized numchaps+1 that counts questions per chapter by parsing pwq.Asachapter.

The fix is renaming only. I'll use questionsUsedNode so the variable matches the XML element it holds and the collection it is built from. I'll use numberOfQuestionsPerChapter for the array, which says what each slot counts. I'm not pulling the three near-identical serializer loops into a shared helper, even though they invite it. Each writes a different attribute set: one writes "db", another "mk" and "cc", another "mk" and "anno". Merging them would change structure, and this task is meant to be readability with zero behavioural risk. I'm also leaving the element and attribute strings alone, because the loader depends on some of them.

The existing edge cases stay exactly as they are. The comment notes that a non-numeric chapter throws FormatException, and a chapter above the array bound or below zero throws IndexOutOfRangeException. Slot 0 is still never emitted because the output loop starts at j=1. I must not quietly fix or guard any of this while renaming. The variables are all method-local, so no other file or caller can reference them. Every use inside each method has to be updated together, or the build breaks: the declaration, the initialization loop, the increment, and the read into testMapSD. In each serializer that means the declaration, the AppendChild inside the loop, and the final append to rootNode.

Because only local identifiers change, the compiler is the main check. Any missed occurrence fails to compile. Behaviourally, the important thing to pin down is that the output is byte-for-byte unchanged. A test should serialize a known list of PWQuestions through each of the three methods and compare the result with the expected XML string: a "questionsUsed" element under the root, holding one "q" per question with the same attributes in the same order. For the chapter map, a test should feed questions with known Asachapter values and check that keys "1" through numchaps hold the right counts as strings, including zero for chapters with no questions.

If any snapshot or golden-file tests already cover these serializers, they should keep passing unchanged, and that is the clearest confirmation that this is a pure rename.